For older SOUL (v1) displays, writing the tank configuration pops up an alert that does not say what the device answered, so users can't tell whether the save worked. Also, tapping Close on a v1 display apparently does not stop the system properly, and the test has to fake a lost connection to get back to the connect screen. The alert should report the device's reply, and Close should shut the port cleanly.

The SOUL v1 test waits for any alert starting with "Alert: : " after Write, with nothing after the prefix. It then removes the simulated device to return to "Button: Connect", instead of tapping Close. The base Stop() in the system class is an empty virtual method, so a v1 system probably never raises its stopped notification. The view then would not go back to Connect, and the port may stay open. The save and calibration handlers only log success or failure, so the UI has nothing to show. I plan to record an OperationResult in LastResponse from the device's reply, and have Stop() call onStopped(). That way Close works the same for every version, and the alert can show the reply text.

In the tests I want Close() to check that the port is closed every time, not only in the one test that checked it by hand. So I move the port lookup and the Assert.False(port.IsOpen) into the helper. The v1 test should wait for "Alert: : OK\n", which checks that the device's reply text reaches the alert. It should then call Close() instead of removing the device, which checks that Stop() fires the stopped path and the port really closes. The name of the lost handle is no longer needed, so it becomes a discard.